The XPath fn:substring-after implementation gives wrong answers in two cases. With an empty search string it returns an empty string, but it should return the first argument unchanged. Its match search also depends on the current culture, so results can differ by locale. It should match by exact characters, as the specification requires.

In stringAfter, s1.IndexOf(s2) is culture-sensitive in .NET, and the comment there says so. A culture-aware match can find a span whose length differs from s2.Length, for example with ignorable or combining characters. Slicing at idx + s2.Length can then cut at the wrong place. Passing StringComparison.Ordinal makes the search exact by code unit, so the matched span always has length s2.Length. I also want to reword the comment to say why ordinal matters, rather than describe the old behaviour. Making the search code ordinal-aware at every call site is not needed, since this helper is the only search shown here.

In the evaluation path, an empty ss2 currently returns a2, the empty search string itself. The XPath rule is that substring-after with a zero-length second argument returns the first argument, so the early return should be a1. Its comment says "zero-length string" and needs correcting. That return still happens before checkCollation, and I keep that order. Tests should cover an empty search string returning the whole first argument, and an ordinary match. They should also include a case with a character that culture comparison ignores, such as a soft hyphen, to pin down the ordinal behaviour.